The example host cannot play a map battle. It registers prefab contents for the city, chapter and mini-map, but not for the battle point, troop and ship groups, gunboats, shells or battle bars. A battle that the game's Lua side places on the map therefore has nothing to spawn. The battle tests work around this by building their own reduced layout and troop-group prefabs, which can drift from what the game needs.

What is wanted: the example plays a map battle round started from Lua. Gunboats sail to their slots and fire shells at each other, and HP and ship counts ease down to the next round's values. A test should prove this end to end.

Today `BattleLayoutPrefabs` in the tests builds three prefabs by hand. The position prefab gets an `FVMapBasePointPosition` with six fixed points. The point prefab gets an `FVBatllePosAutoCalc` with one circle of four slots. The `FVTroopGroup` prefab gets a handle wired to its pool object, combat component and buff handle. That is enough for the layout tests. It is not a battle: there are no ship groups, gunboats, shells or health bars. The example program registers nothing for any of them, so a battle started through the real Lua path has nothing to draw or move.

I'll give the example host a battle prefab registrar alongside the city, chapter and mini-map ones, and call it from program start-up. It covers the battle point layouts for map and chapter, the troop groups, the gunboat ship group and tiers, the shell and its particles, the mini-map icon, the buff display, and the health and number bars. The tests should then stop keeping their own copy. `BattleLayoutPrefabs` still releases the three pools first, then sets the example's paths and calls the same registrar. The layout tests then exercise what the game actually spawns. Keeping the hand-built lambdas would be shorter, but it would leave two descriptions of the same prefabs to keep in step.

`SetPaths` probably points `Resources` at the example's data. The layout tests and the test that ends with `TrackMgr.Init()` should not leave that behind for whichever test runs next, so I clear `Resources.RootPath` after setting paths and at the end of that test.

For the end-to-end check I want a helper that does four things in order. It builds the example scene, runs it until `Loading.isLoadingDataDone` within `k_maxStartFrames`, runs a Lua file from the example folder through `LuaRunner` on `swf2D.xLuaEnv` (expecting a 0 result), and then runs the check. Several things leak between runs, so the helper resets them:
- `GameUtils.isFirstInit` is private static, so I set it back to true by reflection.
- Console output is swallowed and restored.
- `Loading.IsMap` and `WorldMapMgr`'s `hasEnterGame` are reset in a finally block.
- `Program.Stop()` runs last.
The finally block matters because a failed assert must not leave the scene standing for the next test.

The test should pin down the visible behaviour of one round. At the start, battle 7 is found through `FindeMapFVBattleByBattleID`. Attacker 101 and the defender each have a gunboat group on slot 2, both showing 1000 HP at once. The attacker is still moving, with move state 2 or 3. Each side's shooters target the other group's centre as it stood when the round was read.

Over 300 frames I step the engine, sample HP at frame 45, and record every pooled `FVShell` the first time it is seen active and dead, together with where it sits. At frame 45 the values should be part way, inside 601..999 and 401..999, so the change is eased rather than a jump. At the end the attacker shows 600 HP with 12 ships and the defender 400 with 8. The troop's own display shows 600, and its bar fill is 0.6. The attacker's move state is 1, meaning it has arrived. Both sides have a landed shell within 0.1 of their aim on the flat plane, and at least one recorded shell is inactive again, which shows shells return to the pool.

Edge cases I'm watching:
- Shell positions are compared ignoring height via `GetVector3NoHeight`, since shells arc.
- Aims are read from ship index 8 of each group.
- A shell counts only once, on the first frame it is seen landed.